When a question answer goes to the Codex desktop app, the sender reports how it went with its own terms (accepted, accepted but item missing, timed out). These do not match the delivered, sent and failed wording the rest of the answer flow uses. Callers have to translate, and the meaning gets blurred. Please make the sender report the shared outcomes: confirmed delivered, sent without confirmation, or failed. The timing and authority behaviour should stay as it is.

Right now `Expire` collects attempts whose deadline has strictly passed (`now > Deadline`) and removes them. An unacknowledged attempt also drops its thread's authority and reports `TimedOut`. An acknowledged attempt keeps its authority and reports `AcceptedItemMissing`. `Finish` completes attempts that are both acknowledged and removed. It reports `Accepted` when `now <= Deadline`, and `AcceptedItemMissing` otherwise, so a late removal matches what `Expire` would have said. The logic is sound. Only the vocabulary is off. The old names describe internal mechanics rather than what the user should learn. I could leave these names and translate at each caller, but that spreads one mapping across several places. So I am renaming at the source: `Accepted` becomes `Delivered`, `AcceptedItemMissing` becomes `Sent` (the app took it, but we never saw the item close), and `TimedOut` becomes `Failed`. I also need to update the comments so they say Sent.

The boundaries stay exactly as they are. At `now == Deadline` an attempt is not expired, and a removal seen then still counts as Delivered. The enum definition in `CodexDesktopBusSource.AnswerOutcome` and anything that switches on it probably need matching edits, and I still need to check those. Tests should pin four cases. An unacknowledged attempt past its deadline gives Failed and loses its authority. An acknowledged attempt with no removal gives Sent and keeps its authority. An acknowledged attempt removed exactly at the deadline gives Delivered. A removal observed after the deadline gives Sent.